Quiz009's GetHelpNo uses placeholder locals (obj1, obj2, obj3) that say nothing about which item is being checked. It also calls Q009_Kagami's misspelled IsDrawKnakisen. I want the hint logic readable at a glance, with the same hint numbers returned as now.

GetHelpNo fetches three items: Q009_Kankisen, Q009_Kagami and Q009_KankisenBlue. It then picks a hint number from their state. If the fog isn't erased it returns 30. If the mirror hasn't drawn the fan it returns 31. If the blue fan isn't drawn it returns 35. If the fan hasn't stopped it returns 32. Otherwise it returns 33. The generic names make the final IsStop check on obj1 easy to misread, because you have to scroll back to learn it is the kankisen. I'll rename the locals after their item classes, which matches similar cleanups in Quiz006, Q005_Bou1 and Q010_Number.

The misspelled method is the bigger piece. Renaming IsDrawKnakisen to IsDrawKankisen in Q009_Kagami breaks every caller. Q009_KankisenBlue.OnClick uses it, so that call must change too, and I still need to search for any other callers. The order of checks and the returned numbers stay exactly as they are. A test should walk through the puzzle states and pin each one to 30, 31, 35, 32 and 33, with the project compiling after the method rename.